The background layer code spells "parallax" as "parllax". The misspelling appears in the layer's private field and in the parameter name of its public Setup method. The code that applies a skin uses the same spelling for its local variable. The wrong spelling makes the code harder to search and looks careless. I want the word spelled correctly everywhere it appears, with no change to how the backgrounds scroll.

The layer class stores the scroll factor in a private float `_parllax`, and Setup takes it as a parameter named `parllax`. The position update uses it twice. It computes `passed`, the number of whole tile heights scrolled, as `cameraY * _parllax / _itemHeight` cast to int. It then offsets each sprite by `cameraY * (1.0f - _parllax)`. In the skin-applying code, a local `parllax` is set to 0.1f when `skin.NearBacks.Count > 0` and to 1.0f otherwise, and is then passed to `_farBack.Setup`. None of this is a bug in behaviour. It is only the spelling.

I will rename the field to `_parallax`, the Setup parameter to `parallax`, and the local in ApplySkin to `parallax`. I will leave every expression exactly as it is, so the `passed` computation and the position formula stay the same. Renaming the parameter changes the name callers would use with named arguments. The ApplySkin call passes the value by position, as does the `_nearBack.Setup(skin.NearBacks, 1.0f)` call. Other Setup callers and any serialized data should still get a quick search, although a private non-serialized field does not affect serialization. No new test is needed for a pure rename. If one already exists, it should still confirm two things: the far layer gets 0.1 when a near layer is present and 1.0 when it is not, and the sprite positions for a given cameraY do not change.